On the piano pages (3, 4, 5, 8 and 9), stopping a character's song or Miss_MM's song partway through and then starting it again does not restart the note highlighting cleanly. The highlighting should begin again from the first note every time a song is replayed, not resume from wherever the stopped run left off. Also on page 9, a green sticker that is glowing when the reader goes home should be back to its normal look on return. Without this the highlighting no longer matches the music.

The note highlighting on each piano page advances one note per HighlightNotes animation event. The character sound and Miss_MM's song can both be toggled: tap once to play, tap again to stop. The likely cause is that the note position or the lit images are not cleared when playback stops, so a replay carries on from the old position. On page 9 the sticker reset in Page_9_Piano_Open sets the blue, red and yellow stickers to their normal sprites but leaves out the green one. A green highlight that is glowing when the reader presses the home button therefore stays glowing.

For page 9 I will add the green sticker to that existing reset, next to the other three, rather than special-case the home button. For the notes, the stop path on each page should reset the note state, so the replay path needs no special handling. This probably has to happen in both the character route and the Miss_MM route, since they appear to be separate controls. Page 9's character route lights notes with a glow sprite instead of a highlight sprite, so the check has to allow a different "lit" image for each case.

One parameterised test covers every page and both routes. It plays the song, fires two note events, stops it, waits briefly, plays it again and fires one note event. It then asserts that Note_1 shows the lit image and Note_3 does not. The second assertion catches leftover highlighting from the first run. The page 9 test then highlights green, goes home, waits, and checks that the green sticker under Spread_9/Page_9 is back to Greensticker_normal.